The abstract Start and Replay overloads of the reader base class in WelviNia describe the stream-plus-channels tuple inconsistently. Some use bare `(Guid, List<int>)`, so implementations and callers have to read `Item1` and `Item2`. Others name the elements `stream` and `channels`. The nested ROI overload leaves its inner list unnamed. Every overload should use the same meaningful element names, so that code working with these tuples, including new raw-data file and replay tests, reads clearly and stays the same from one overload to the next. Behaviour must not change.

The base class declares several abstract Start overloads and two Replay overloads. They all carry a stream identifier together with a list of channel IDs. Today the tuple shape is written three different ways. The two single-stream Start overloads, the multi-stream Start without ROIs and both Replay overloads use `(Guid, List<int>)` with no names. The multi-stream Start with ROIs and the flat ROI overload use `stream` and `channels`. The nested ROI overload, `List<(RegionOfInterest roi, List<(Guid stream, List<int> channels)>)>`, names the inner elements but leaves the outer list element anonymous. An implementer ends up mixing `Item1`/`Item2` with `stream`/`channels` depending on the overload, and a reader of the code has to keep checking which is which.

The problem is only a naming problem. Tuple element names are compile-time metadata, so the runtime shape `ValueTuple<Guid, List<int>>` stays the same. I want one vocabulary everywhere. I'm choosing `StreamID` and `ChannelIDs` because the Guid really is a stream identifier and the list holds channel IDs, not channel objects. The new raw-data tests already use `ChannelIDs` for the channel ID array. The reader interface also describes its new `channelIDs` parameter as entity IDs, so `ChannelIDs` matches the surrounding vocabulary. PascalCase follows the convention for public tuple element names.

One option the code suggests is to keep `stream`/`channels`, since two overloads already use them, and just add those names to the unnamed ones. But `stream` is ambiguous next to the `streams` parameters, and next to the stream objects elsewhere in the reader API. Another option is a small struct or record type in place of the tuple. That would change the signatures, touch every caller's construction syntax, and go beyond a consistency cleanup. Renaming the tuple elements keeps the change source-level only. For the nested overload I also name the outer list element `streams`, so that the `roi` element has a named sibling.

The catch is that C# reports an error when an override changes tuple element names relative to the abstract declaration. Every concrete subclass that overrides these Start and Replay methods has to be updated to the new names in the same change, or the build breaks. Any code that reads `.stream` or `.channels` from these tuples has to switch to `.StreamID` and `.ChannelIDs`. Code that uses `Item1`/`Item2` still compiles, but should probably be moved to the names while I'm there. Callers that pass tuple literals or `List<(Guid, List<int>)>` instances keep compiling, because tuple types with different names convert implicitly. Named-element tuple literals with the old names probably produce only a warning, which I should clean up. The `roi` element name stays as it is.

There are no edge cases in behaviour to reason about. Nothing about ordering, defaults or ROI handling changes, and the XML docs stay valid. I should check whether the `<param>` descriptions ought to mention the element names, but that is optional.

For tests, the main guard is that the solution compiles with all overrides in agreement. Beyond that, the raw-data file tests that write a file with the Writer, read it back and replay it through the Dispatcher should pass unchanged. Those tests are the natural place to build `(StreamID, ChannelIDs)` lists, and replaying one and several streams pins down that the renamed signatures still route to the same implementation.